Three things go wrong during play. Going back to the main menu, even from the pause panel, leaves the game silent. Answering "no" on the quit panel resumes play but also without sound. After a level is won, the countdown keeps running, so about a minute later the level-fail panel can still appear over a completed level. Leaving to the menu and declining to quit should bring sound back. A finished level should never fail. The job tests should check all three.

In Gamemanagermain, both the handler that returns to the main menu and `onno` set `Time.timeScale` back to 1 but set `AudioListener.volume` to 0. Pausing mutes the game, and the quit flow shows time scale 0.0001 with volume 0, so the menu and the resumed level stay muted. These look like copy slips from the pause path. The fix is to set volume to 1 in both, which matches the time-scale reset beside it.

The level-fail problem has a different cause. `onlevelcomplete` shows its panel and ads, but the countdown in `Update` keeps ticking and fires the fail panel at zero. I could add a "completed" flag and check it in `Update`. Setting `enabled = false` in `onlevelcomplete` is smaller, because Unity stops calling `Update` on a disabled behaviour. The edge case is whether `Update` does anything else that must keep running after a win; that still needs a look. The component probably comes back enabled when the level scene reloads for the next or repeated level, but I should confirm this, because later tests unlock and play further levels. Button handlers on a disabled component still work through their UI events, so `onnextlevel` is unaffected.

The tests should cover each fix. Going to the menu from the pause panel should report time scale 1 and volume 1. `onno` should report volume 1. After completing a level, a `wait 61` should still show time scale 1 and volume 1, the level-fail panel must stay hidden, and the `Unlocked` check must still pass.